The stock summary by warehouse report page stops the client from building. Its category tree picker and brand dropdown are created through type-inference helper calls on a `StockSummaryWarehouse.TypeInference` class, and the project probably does not define those helpers. Because the whole client fails to compile, the app cannot run, and neither can the new test project that renders the app's root component. The page should compile again and show the same two filters as before: a category tree with the "请选择分类" placeholder that loads child nodes on expand, and a brand select. Both stay bound to the page's fields.

Today the page's render tree builds most components directly with `OpenComponent`, `AddAttribute` and `CloseComponent`. The store `Select<string>` at sequence 59 is one example. The category `SelectTree<TreeData>` and the brand `Select<string>` are the exceptions. For these two, the page calls `CreateSelectTree_0<TreeData>` and `CreateSelect_1<string>` on a nested `__Blazor...StockSummaryWarehouse.TypeInference` class. It passes the builder, sequence numbers and values positionally. The project probably has no such class. I should search for it to confirm before relying on that. If it is indeed missing, this file is what blocks the build.

The cause is plain: the two filters depend on helpers whose only job is to infer the generic type argument, and the project lacks them. I could write a matching `TypeInference` class with those two static methods. That would add a second, odd-looking code path for something the neighbouring code already does inline. The type arguments are known here anyway, `TreeData` for the tree and `string` for the brand select. So I'll open `SelectTree<TreeData>` and `Select<string>` explicitly and set each parameter by name, the same way the store select is written. That keeps the file uniform and removes the dependency.

For the tree, the parameters map from the positional call as follows. `Items` gets `productCategory` and `PlaceHolder` gets "请选择分类". `OnExpandNodeAsync` gets the static `BusinessDataService.OnCategoryExpandNodeAsync`, cast to the `Func<TreeViewItem<TreeData>, Task<IEnumerable<TreeViewItem<TreeData>>>>` delegate type. The binding triple is `Value` with `categoryWarehouse`, and `ValueChanged` with the existing `EventCallback.Factory.Create<TreeData>` and `CreateInferredEventCallback` setter. `ValueExpression` now needs an explicit cast to `Expression<Func<TreeData>>`, because a bare lambda passed to `AddAttribute` as object won't compile. The brand select follows the same pattern with `productBrands`, `brandWarehouse`, and an `Expression<Func<string>>` cast. I'll check that `PlaceHolder` and `OnExpandNodeAsync` are the parameter names the installed BootstrapBlazor version uses, because a wrong name only fails at render time.

Sequence numbers need care. I'll keep exactly 45 through 51 for the tree and 53 through 57 for the select. The `OpenComponent` takes the first number of each range and the attributes take the rest, so the markup content at 44, 52 and 58 and everything after stays unchanged. The brand callback is typed `string?` while the expression is `Func<string>`. Those differ only in nullable annotation, so that is fine. The tree's `Items` no longer passes through a generic parameter. I should make sure `productCategory` is already a `List<TreeViewItem<TreeData>>` or a compatible type, otherwise the component throws when parameters are set.

Beyond this file, I should search for any other page that still calls `TypeInference.Create...` helpers. The same fix would apply there, or the build stays broken. I shouldn't have to change `BusinessDataService` itself, only confirm that `OnCategoryExpandNodeAsync` is static with the matching signature.

For tests, the new bUnit project renders `Main` and asserts the activation page text. That test needs a compiling client, so it is an indirect check on this work. A focused test would render this report page with BootstrapBlazor services registered and loose JS interop. It should assert that the "请选择分类" placeholder appears and that both filters render. Ideally, selecting a brand should update `brandWarehouse`, which shows the two-way binding still works without the helpers.